When the camera is released while panning with the mouse and the view is already at a horizontal bound, or there is no sideways movement, the glide loop never ends. It should always wind down, so a camera later moved elsewhere is not pushed on by a stale glide.

The glide sets stop_speed to speed and loops while stop_speed is above zero. It lowers stop_speed by 0.09f only inside the branch that actually translates the camera. That branch needs translation below zero with transform.position.x under 5827, or translation above zero with x above -28. At a bound, or when translation is exactly zero, no branch runs, stop_speed never drops, and the loop keeps going. If the camera is later placed inside the bounds, the still-running loop starts pushing it again.

I'll move the decrement to the top of the loop body so it happens on every pass, whether or not the camera moves. The alternative is adding an else branch with its own decrement under each bound check, but that repeats the same line and still misses the zero-translation case. With the decrement at the top, the in-bounds glide still uses a speed that is lowered before the move, as it did already. The test should cover a release at the 5827 bound while the mouse is still moving. After some time, I set the camera to an inner x. After more time, I assert the camera has stayed at that x.